The comparison kinds that our list filters use (TipoComparacion in Sim.Comun) have grown inconsistent names. The same "text contains" search is spelled Contiene in some forms and Contains in others, another kind is called Like, and one is spelled MayorOigual. Anyone writing a new search box has to guess which member to use and whether they behave the same. We want one consistent set of names: a single, clearly named member for each kind of comparison, with every search form moved onto it. What users see when they filter must stay exactly the same.

This form has six quick-search handlers that all work the same way. Each one checks that its text box (RDINrectext, RDINtext, EDGtext, NEDGtext, RDGenvtext, RDGrectext) is not blank after trimming. It then builds a MemberMatch<TramRDtraslado> with one FindClass on "sNumeroTramite", using TipoComparacion.Contiene. It runs FindAll against the matching full list and binds the grid to the filtered result, which is stored in its own field such as m_TramRDtL26 or m_TramRDRecib32. The full lists are never changed, and that has to stay true.

The need comes from the shared enum. The same "contains" idea currently has two members, Contiene and Contains, so forms pick one or the other at random. Like and MayorOigual are also awkward names. I am consolidating the enum so that string comparisons carry a clear prefix. Contiene and Contains collapse into CadenaContiene, Like becomes CadenaParecida, and MayorOigual becomes MayorIgual. Once the old members go, every caller must move, this form included, or the solution will probably stop compiling.

One alternative is to keep the old names as aliases, or to mark them obsolete and leave the callers alone. I am not doing that. The whole point is to get rid of duplicate spellings for one meaning. Aliases would keep the ambiguity alive, and new code would keep copying whichever name it happened to see. A clean rename forces every use onto one name, and the compiler points out any place I miss. In this file the change is mechanical: each of the six handlers swaps Contiene for CadenaContiene. The field name, the search text and the surrounding logic all stay as they are.

Behaviour is where I need care. I have to confirm in MemberMatch that the code path now keyed on CadenaContiene is the one that used to serve Contiene, and not some other branch. I also need to check that Contiene and Contains really behaved identically before they are merged, for example in case sensitivity and in how a null property value is handled. If they differed, one group of forms would quietly change results. One quirk stays as it is: the blank check trims the text, but the untrimmed text is what goes into FindClass. Leading or trailing spaces therefore still take part in the match. I am not touching that here.

The rest of the work is every other caller of the enum. That includes the CUE request quick search, the Tramite search, and the official-document search that used Contains. The reviewer forms that used Like or MayorOigual need the same treatment, and so do comments that name the old members, such as the one explaining that the matching rule is left to FindClass with TipoComparacion.Like. Beyond those, any further forms must be found by searching the solution for each old member name.

A test should pin down that filtering is unchanged. A substring of a case number typed into each box must return the same rows as before. The backing full list must keep its count after filtering. A blank or whitespace-only box must still skip the filter branch. For the merged member, it is worth having one test that Contiene-style and Contains-style callers now get the same result on mixed-case input. A full build of the solution with the old members gone is the simplest check that no caller was left behind.